We need a second chart window that works almost exactly like the existing water-level change chart form. It should use the same picture box, combo boxes, context menu and map parameters, and the same loading and drawing pipeline. It only needs to differ in how it loads its data, builds its title and notes, configures the map, and responds to a few menu items. Today the only way to get this is to copy the whole form, because all of its state and methods are private. That would double the maintenance of a large amount of drawing code. The new variant should be able to reuse this form's behaviour and replace only the parts that differ.

Right now this form keeps everything to itself. The controls (panel2, the combo boxes, pictureBox1, button1, checkBox1, the DrawingNames and ViewDataFile1 menu items) are private. So is the working state: m_cTCB, m_pTMassPointData, m_MapParameters, the current project, building and node, m_cMapName, the DPI values and the text-placement fields. Every step of the pipeline is private as well, from TestCurrentNode through LoadPointFile, SetMapForm, GetMaxMinHandDays and SettlementLineMass down to the individual Drawing* helpers. A class deriving from this form could not read its state, could not call its helpers, and could not change any step.

I can see three options. Copying the form duplicates roughly two thousand lines of fragile drawing arithmetic. Pulling the pipeline out into a separate renderer class would be cleaner long term, but it means rethreading m_pFun, m_pCommonMessage and the controls through every call, and that is a large, risky refactor. The lightest option is to make this form a usable base class. I'll widen the members a subclass needs to protected. I'll make virtual only the points where a variant plausibly differs: TestCurrentNode, LoadPointFile, LoadPointData, GetOneBuildingsMean, SetMapCfgs, GetSettlementMapName, DrawingSetSettlemenNote, SettlementLineMass, and the SetMapScale, ViewDataFile1 and MapCfg click handlers. SetMapScale_Click hardcodes the "水位变化" caption, so a variant has to be able to replace it.

The mechanical helpers become protected but not virtual. That covers DealwithThisSpeed, SwpBuffer, PreLoadsPointer, CalCulateDays, SetMapForm, GetMaxMinHandDays, SetUpDowns, DrawingSettlementLine, DrawingPointMarks, DrawingLoadsLineInSettlementMap, DrawingSetSettlemenPointNames and DrawingNames_Click. A subclass can call them but not swap them out, which keeps the ordering contract described in SettlementLineMass's comment in one place. Fields the variant has no reason to touch stay private: Reload, m_bCatchedName, m_iTextTop and m_iTextBottom, the from/to and mouse coordinates, and most separators and dialogs. That keeps the surface small.

m_pFun is a special case. TFunctions is probably not a public type. If the form is public, a plain protected field of that type would fail the accessibility consistency check. I'll declare it private protected instead, which limits it to subclasses in the same assembly. That needs C# 7.2 or later, so I have to confirm the project's language version.

One subtlety is the event wiring. The click handlers are hooked up in InitializeComponent with delegates to these methods. A delegate to a virtual method dispatches to the override, so a subclass override runs when the menu item is clicked without any rewiring. The same holds for calls from the paint path into SettlementLineMass and DrawingSetSettlemenNote. If the form is ever reopened in the designer, I need to check that the control modifiers stay protected and are not regenerated as private. The new derived form itself, and whatever code chooses which form to open, change alongside this.

Testing should show two things. First, the base form behaves exactly as before for map types 3 to 6: the same title, notes, scales and curves, and the same data-file view and configuration dialogs. Second, a minimal subclass that overrides GetSettlementMapName, LoadPointFile and SetMapScale_Click has those overrides called when it loads, paints and handles the menu clicks, while the non-virtual helpers still run in their fixed order.